Some test suites, including the mech tests, no longer fit the engine host's messaging and object-destruction behaviour. Argument-less `SendMessage` calls and immediate component destruction in test setup need to match how the host handles them now. Otherwise the tests fail to build or test the wrong state.

The mech tests call `SendMessage` with only a message name, for example "OnChangeLeftPressed". The keyboard-inputer test swaps `HumanInputer2` for `HumanInputer` with `Object.DestroyImmediate` and then drives input straight away. The host's `SendMessage` probably now needs an argument every time, so I pass null explicitly rather than add a one-argument overload back. The same fix applies to other callers, such as the "OnExit" message in the battle tests, and the remaining files still need a look.

For the inputer swap, I use `Object.Destroy`, which is deferred, and then advance one frame before touching input. If I didn't, `HumanInputer2` could still be alive when "q" is set and "change left weapon" is pressed. Both inputers might react, or the old one might consume the press. The test should still pin down that the arm poses set by `HumanInputer` are followed by the hinges after the 12 frames.